The XScreenCtrl project no longer builds against the current shared libraries. It still imports namespaces that are gone and uses old enum and type names. It needs to compile cleanly again with HoldDisplay's existing behaviour unchanged, so the screen control can ship.

This file imports DxLibDirect3D9, which the current libraries probably no longer provide, so I drop it and keep DxLibDirect3D. Some code here probably still refers to logging through a JCP prefix. Rather than rewrite every call site, I alias JCP to LogLib. That is the same approach the sibling files take with their LOG_TYPE aliases, which point at LogLib in some files and CommonLib in another. Those files also move to ENTITY_CAPABILITY.PLAYBACK and USER_CAP, so those type names need a look here too.

HoldDisplay(bool bRenderWait, bool bDevicelost) is probably being called with only the render-wait flag from somewhere. Giving bDevicelost a default of false fixes those callers without adding an overload. The existing comment still holds: a second hold while one is pending or in effect is ignored, bDevicelost included. A test should check that a one-argument call behaves the same as passing false, and that a repeated hold is still ignored.